Leave of absence does not work on the server today. Leave requests, leave types and annual leave allowances have no storage, and the leave services cannot be resolved. The leave area should be available wherever the server's database services are built, so that leave can be recorded and processed like users and notifications already are.

This factory builds an Autofac container. It registers the translation cache plus the security and users modules, and it lists each document database through AddDocumentDatabase (notifications, assignment updater, tag combinations). Nothing from the leave area appears in either place. Any code path that relies on this provider fails when it asks for leave services or leave databases. I need to register the leave module next to UsersModule. That module holds LeaveService as a single instance so its per-user lock serialises requests, along with the notification sender and range provider. I also need to add LeaveDatabase, LeaveTypeDatabase and AnnualLeaveDatabase alongside the other document databases. ServerHost's HostModules gets LeaveModule too, so the two containers stay consistent. I'm reusing the existing module and AddDocumentDatabase patterns rather than registering types by hand. That keeps the single-instance choice in one place.

Ordering matters little, but the module should sit next to its peers. A test should build the provider and resolve LeaveService twice to check it is the same instance. It should also check that the three leave databases are registered as document databases, so they are probably configured along with the rest.